The Pagos y Liquidaciones screen only lists supplier invoices between two dates, filtered as pending, paid or all, with their days past due. There is nothing else you can do from it. To mark an invoice paid or fix its details, nobody can act from the list itself. Nobody can hand a supplier a statement of their invoices either. I want to open the selected invoice from the list, change it, and see the list refresh after saving. I also want to print the selected supplier's invoices, under the same dates and status filter, as a statement.

Today frmPagosLiquidaciones is a frmReporteBase with two date pickers, a status combo whose index is the EstatusPagoLiquidacion value, and one Consultar button. That button builds a ReporteDTO inline and binds pagoLiquidacionModelo.listadoFacturas to dgvReporte. The grid is single-select, but nothing uses the selection. The listing rows also never carry idPagoLiquidacion, so nothing could tell which invoice a row is. The repository is gaining that id, plus a lookup by id that also returns idProveedor, a separate query for the invoice's products, and an update. A frmPagoLiquidacion dialog exposes editar(id, owner), which returns OK only when it saved.

On the list form, I add Abrir and Imprimir buttons with agregarBoton, next to Consultar. Both need the current row, so a small seleccionada() helper returns the bound PagoLiquidacion. It alerts "Favor de seleccionar la factura" and returns null when CurrentRow is null. Abrir passes the row's idPagoLiquidacion to a new frmPagoLiquidacion. Only on DialogResult.OK does it re-run the Consultar handler, so a cancelled dialog does not reload the grid. I reopen by id rather than editing the bound row object. The listing row lacks idProveedor and origen, and the dialog should work from fresh data anyway.

For Imprimir, the statement has to cover the selected supplier under the screen's current dates and status. So I pull the ReporteDTO construction into filtro(idProveedor). Consultar calls it with 0, and I'm assuming 0 means no supplier filter. The listing query and ReporteDTO.idProveedor still need a check that 0 really means "all" and a real id narrows the list. The supplier id is not in the row, so I fetch it with buscarPagoLiquidacionPorId. That lookup can return null if the invoice vanished since the listing. That is a risk worth guarding, or at least knowing about. The data goes through Impresiones.informacionProveedorFacturas into ImpresionReporte.imprimir with the new ImpresionEstadoCuentaProveedor report, titled with the form's Text. Those helpers, and the report's dataset shape, still need to be confirmed or written alongside this.

The usings grow to match: Common.Entities for PagoLiquidacion, Common.Cache and Common.Utils for Mensajes and Impresiones, probably. Presentation.Informes and Presentation.Reportes cover the printing pieces. The class summary should say the selected invoice is opened and its supplier's invoices are printed.

Tests should pin down several behaviours. With no row selected, both buttons alert and do nothing else. After a cancelled edit the grid is not re-queried, and after an OK save it is. A printed statement contains only the chosen supplier's invoices within the dates and status on screen. Consultar still lists every supplier.